Several test classes each hand-roll the same routine for invoking a type's RecalculateStatsAPI.GetStatCoefficients handler on a body and reading the resulting stat args. The duplication is noisy and the copies drift apart. Every stat test should go through one shared helper.

In J08_MulTTests, PowerModeArmor builds fresh StatHookEventArgs and loops over every GetStatCoefficients delegate whose Target is a PowerMode. It calls each one and returns armorAdd. The Bandit test's ShivSlow repeats this for ShivSecondary. Other tests cast TestKit.Hook's result to StatHookEventHandler themselves. TestKit.Stats already exists for this, but it builds its own args, so the Bandolier test cannot use it because it pre-seeds secondarySkill.bonusStockAdd. It also selects with Single on DeclaringType rather than TestKit.Hook's owner lookup, so it matches a little differently from the hand-rolled loops.

I'll give Stats an optional args parameter that defaults to fresh args when null, and have it resolve the handler through Hook. Then PowerModeArmor becomes a one-liner over Stats(typeof(PowerMode), body).armorAdd. The Target-based loop tolerated several PowerMode handlers and summed them. Stats expects one owner's handler, which is probably right here. The existing armor assertions should still pass unchanged after the switch.